When a door is tapped a second time soon after an earlier opening, the second opening can be cut short. The reader still records it, but the app may never show the unlock status for it, because what is left over from the first attempt ends the new one. Every tap should get its own full status window, even when the reader takes a few seconds to answer.

Each time mIsOpeningDoor becomes true, StartTimer queues a 5 s reset and StartAcceptStatusTimer queues a 10 s accept window through Device.StartTimer. Nothing cancels the timers of an earlier attempt. The comment beside that code already admits that an older timer can end a newer attempt early. With a slow reader, the first attempt's 10 s window probably runs out while the second attempt is still waiting for its answer, so the granted status is not accepted. Device.StartTimer returns no handle I could cancel. What it does give me is that a callback returning false stops the timer. So each callback captures mIsOpeningDoorStartTime when it is scheduled and does nothing if a later start time has been set since. If either value is null, the nullable comparison is false, and the handler runs as before. I also want the WaitToShowStatus setter to stop its timer before starting it, so that setting it again restarts the interval.

The test gives the front reader a 2.5 s open time by editing the sample readers JSON. It waits 5 s after the first opening and taps again. It then asserts that the second opening is logged and that [unlock.png] appears within 10 s. The second answer only arrives after the first window has closed.